The visit download loop repeats the island's page layout by hand: a page count of 28 and a page size of 32768 bytes. If the save layout changes, the loop silently goes out of sync with the save type. It should take its page shape from the island save definition instead.

Right now the loop requests pages 0 through 27 with "lot" messages and rejects any page whose payload is not exactly 32768 bytes. It then copies each page to offset i × 32768 in a 917,504-byte buffer, which becomes an IslandSave. The count and size are literals that duplicate what IslandSave already has to know. I'll replace the loop bound with IslandSave.Count, and the length check and copy offset with IslandSave.Size. The save type then stays the single owner of the page layout.

The buffer is still allocated as a literal 917_504, and the comment still spells out 28 × 32,768. Probably that should become Count × Size as well, or the two sides could drift again. I also need to confirm that Count and Size exist on IslandSave with those meanings, and that the host side serving "lot" pages uses the same values. A test should check that the buffer length equals Count × Size and that a short page is rejected.